The ISIN transfer grid's code-behind uses a control name that does not match the grid it works with. The quantity-entry handlers, the branch ID check and the tracking of the last selected row all point at `dgvIsinDetails`, while the grid behind `dgvIsinView` is `dgvIsin`. The same kind of mismatch (`CdgvIsinView`, `DgvIsinView`) shows up in a companion screen. Every one of these reads and writes should reach the ISIN grid the user is editing. Then the screen builds, and the quantity, pending and rate corrections land on the focused row.

In the cell-changed handler, a change to the entry quantity gets checked against the total holding. If the total entered quantity is more than the holding, the handler puts back the old quantity and recomputes `NTRANSACTIONRATE` as quantity times `CurrentISINClosingRate`. It also resets `NPENDQUANTITY` to the holding minus the sum still entered. The comments give examples: 40 × 12.5 = 500, and a holding of 100 with 40 entered leaves 60 pending. A zero entry clears pending, and a valid entry sets rate and pending. An unknown branch ID blanks `CTOBONSDLDPID` and reopens the editor. In two places, `lastSelectedItem` is taken from the grid's `CurrentItem`. All of these writes and reads go through `dgvIsinDetails`, but every row handle comes from `dgvIsinView.FocusedRowHandle`.

I think the problem is a naming mismatch. The grid control that owns `dgvIsinView` is `dgvIsin`, and that is the name the companion screen's code will use too. `dgvIsinDetails` probably no longer resolves to that control. It is either missing, which breaks the build, or it points at some other object. Either way, a row handle from one view gets applied to a grid that may not own it. The rest of the ClientBase work splits things into separately declared panels, so names that used to line up now need a look. This file's references have to follow the grid's real name.

There are two ways to fix this. I could declare or alias a `dgvIsinDetails` member that points at `dgvIsin`. That would keep the old name alive as a second handle to the same grid, and readers would keep wondering whether two grids exist. The other way is to call `dgvIsin` directly wherever the code means the ISIN grid, and that is what I'll do. Then `SetCellValue` and `CurrentItem` go to the same control whose view supplies `FocusedRowHandle` and raises the events. I'm leaving the view-level calls alone: unhooking and rehooking `CellValueChanged`, `FocusedColumnChanged` and `ValidateRow`, and `ShowEditor`. They already point at `dgvIsinView`.

The edge cases are about handler reentrancy, not the rename itself. On the "different quantity while updating" path, `CellValueChanged` is detached before the two writes and reattached afterwards. Once the writes reach a real grid, any write not covered by that detach may raise the handler again. That happens on the over-holding revert path, where the handler is not detached. I need to check that the reentrant call ends quietly and doesn't stack a second "more than Holding" message. The zero-quantity path detaches `FocusedColumnChanged` around its write, and that order has to hold. Passing `null` to blank `CTOBONSDLDPID` should be accepted by the grid.

The companion screen needs the same fix. It currently reads `CdgvIsinView.CurrentItem` and `CdgvIsinView.GetCellValue(DgvIsinView.FocusedRowHandle, …)`. Those should read from `dgvIsin`, with handles from `dgvIsinView`, in the `NQUANTITY` and `CADDRESS2` branches and in the focused-column pending recomputation. I'll also search the project for other uses of the old names so the build comes out clean.

A test should check these cases on a focused row. Entering more than the holding puts the old quantity back, sets the rate to old quantity times closing rate, and sets pending to holding minus the remaining entered sum. A valid entry sets pending to holding minus total entered. A zero entry sets pending to 0. An invalid branch ID blanks `CTOBONSDLDPID`. `lastSelectedItem` equals the grid's current row after a selection change.